The music form's code-behind is hard to read because of names that mislead or are misspelled. The method that plays a track is called as if it took an id, but it is given a file hash. A checkbox flag is spelled "hasClecked". The play method also filters the music list twice for the same hash under two different names. A few spots add noise: a fully qualified Image type, doubled parentheses, and a split declaration. Please tidy these so the file reads clearly, with no change in behaviour.

The method playerMusicByid takes a string named Hash, but what it really receives is the file hash. The combo-box handler splits the selected entry on commas and passes the last part, and the list entries are built as song name plus comma plus FileHash. Inside, it runs musicList.Where(s => s.FileHash == Hash) into musicA, reads AlbumID and SongName from the first match, calls the kugou getdata endpoint, and fills config. Then it runs the same Where again into musicArray to write imgurl, lyrics and play_url back onto the entry. The behaviour is fine. The naming hides what it does.

I'll rename the method to playMusicByHash and the parameter to a lowercase hash, since it is a file hash and not an id. The handler is the only caller I need to update in this file. The whole project should still be searched for other callers, though it is probably private to this form. I'll call the first query matches and reuse it for the write-back instead of building musicArray. I considered keeping two queries and only renaming them. That would leave the reader wondering whether the second filter differs, and it doesn't. Both are deferred LINQ over musicList with the same predicate. Since musicList isn't modified between the two points, re-enumerating matches gives the same first element. FirstOrDefault is still called per assignment, as before. I'm not collapsing it into one local here, to keep the change small and behaviour-neutral. The early return when Count() is zero stays, so the write-back never sees an empty sequence from this path.

In the download handler, hasClecked becomes hasChecked, both where it is declared and where it is tested alongside Directory.Exists(savePath) and musicItem.Length > 0. The loop still sets it on the first checked item and breaks. The smaller cleanups are cosmetic. The struct field System.Drawing.Image becomes plain Image, which needs to resolve to the same type. That depends on a System.Drawing using already being present in the file, which I should confirm so it doesn't become ambiguous with some other Image. The extra parentheses around the string concatenation in the list builder go. The separate declaration and assignment of obj from Serialize.FileDeSerialize merge into one statement.

One thing to keep in mind about the struct change is that configStruc is serialized to the "config" file. Changing how the field's type is written leaves the type itself the same, so existing saved configs should still deserialize. The field names remain exactly as they were, which matters for binary serialization.

There's little logic to test, but a check should pin that choosing a combo entry still resolves the trailing hash and updates the matching list entry's play_url, lyrics and imgurl. Download should still refuse when nothing is checked and proceed when one item is checked with a valid path. Loading a config saved before the change should still succeed.